The spouse-linking handler and the country-name helper in MainWindow carry confusing local names: a misspelled "spouceEgnMgr" for the spouse's tax engine, meaningless "count1"/"count2" for the two dependant counts, and a parameter "enumTYpe" that actually holds a stored country code. Anyone reading or changing the link logic has to decode these names to see which return is which. I want the names to say what the values are, with no change at all to what linking, error reporting, or country-name lookup does. This is part of a wider pass that cleans up similar names elsewhere.

The link handler gets the spouse's engine from TaxApplication.Engine(spouseSin) and keeps it in a local called spouceEgnMgr. It then checks the engine is open (not null and ID not -1), that ProvSymbol matches ours, and that the spouse is married and their SpouseSIN points back to taxEngine.SIN. Only then does it link both sides, update the tax explorer, refresh UserIncome on both engines, and compare dependant row counts. The behaviour is fine. The trouble is reading it: "spouce" is misspelled and "Egn" is an odd abbreviation. Next to taxEngine, a name like spouseEngineMgr makes it plain which engine each call touches. That matters most where the two sides are cross-linked, with spouseEngineMgr.LinkReturns(taxEngine.SIN) sitting beside taxEngine.LinkReturns(spouseSin).

count1 and count2 hide which return each count came from. count1 is the spouse's Dependant row count and count2 is ours. I'll name them spouseDependantCount and dependantCount. The condition stays a plain OR of "not equal to zero" on both, so the message appears if either return has dependants, exactly as now. The message text stays the same.

In GetCountryForLang the parameter enumTYpe is switched on against "CN1" and the other CN codes. The doc comment already says it maps stored codes to display names, so countryCode is the honest name. Both switch statements, the English one and the other-language one, must use the new name. The case labels and return strings stay as they are.

I considered going further. The same family of misspellings shows up in IsMaried on the engine manager, and there are the sibling files. But IsMaried is a member of TaxEngineManager. Renaming it would reach into the tax engine assembly and every caller, which is a much bigger and riskier change than renaming locals. I'll leave it for now. The other files in this pass get the same treatment at the same scope: locals and parameters only (fielName to fileName, folderPath to returnPath, slipTnum to slipNumber).

Edge cases are mostly about not slipping while renaming. Every use of the old local has to move over, including the one inside the married-status check and the ReturnName passed to _taxExplorer.LinkReturn. If any use is missed, the compiler will catch it. The parameter rename is private, and C# callers only bind to the name through named arguments. Callers of GetCountryForLang probably pass it positionally, but I'll search to confirm no named-argument call uses enumTYpe. Nothing is serialized or bound by these names, as far as I can tell, though a quick search for any reflection or binding on them is worth doing.

Since nothing should change in behaviour, tests should pin down that it stays the same. The cases are: linking fails with the "not open" error when the spouse engine is missing; it fails with the province error on a mismatch; it refuses when the spouse isn't married or SpouseSIN doesn't match. The dependant message appears when either side has dependants and not when both are empty. GetCountryForLang still returns "USA" for CN1 in English and "EUA" otherwise.